The hit-test map provider for block states still uses the old shape of the quads results. It reads model references, textures and render quads straight off the multipart result, and it relies on a precomputed "draw a full cube if opaque" flag on the variant. The renderer now works on the multipart quads result directly, where textures are grouped per part, and the block state model carries its parts with their own rotations. The provider should build hit maps from that shape, keep the shared opaque full-cube shortcut, and keep caching opaque single-part models, so that hit testing stays correct and fast.

Today the loop over the multipart results takes each variant by deconstructing `variants[i]`. It then checks `variant.ShouldDrawFullCubeByDefaultIfOpaque` together with `quads.Textures` to decide whether to return the shared `_opaqueFullCube`. For single-model opaque cases it builds an `OpaqueMapKey` from `quads.ModelRefs[0]` and its `Options` rotation degrees, and it passes `quads.RenderQuads` to `GenerateHitMap`. The quads result now exposes `Parts`, each with its own nullable `Textures`. The renderer's `Render` takes the whole `MultipartRenderQuadsWithTextures` and walks `Parts` and `Quads` itself, so those old members no longer line up.

I'll take the variant as `variants.Variants[i].Item` and base the structural decisions on the block state model rather than the quads. The full-cube shortcut becomes a pattern match: exactly one part, with null X, Y and Z rotation and `Model.IsFullCube` set. That replaces the old flag and says what it meant. Opacity is checked by flattening every part's textures, treating a null texture list as empty. Any missing texture entry still counts as not opaque.

For the cache key I'll use `variant.Parts[0]` with its `Model`, `X`, `Y` and `Z`. The single-part test becomes `variant.Parts.Length == 1`. I'm deliberately choosing the model's parts over a count derived from the quads. The key has to identify the model plus rotation, and that lives on the model part. Both `GenerateHitMap` calls then take `quads` whole.

I'm keeping the logic parallel to the ambient occlusion provider, which gets the same rewrite, and to the illumination provider's opacity check. Other callers of the renderer and `OpaqueMapKey` probably need a look to confirm the new types match. A part that has a rotation but is otherwise a full cube should miss the shortcut and fall through to the cache path.

Tests should pin down three things. A plain opaque full cube returns the shared map instance. A rotated single-part opaque model reuses its cached map across states. A transparent or multi-part variant gets a freshly rendered hit map.